Stage clear conditions and item pickups are read wrongly from the design data. Stage 10003's clear condition 5 should mean "kill the boss", so the boss appears after the monsters and only its death clears the stage. Gold, score and rune pickups should also be recognised and credited.

Type_ClearCondition numbers its members in order, so BossKill is 2 and TimeLimit_Complete is 5. The stage table stores 5 for the boss condition of 10003, so that value is probably cast straight into the enum and lands on TimeLimit_Complete. The boss never gets summoned, and clearing does not wait for it. I could remap the values where they are loaded. Swapping BossKill and TimeLimit_Complete in the enum keeps every raw cast right instead, so I will do that. I still need to check that nothing relies on the old numeric order or on saved values.

Type_ItemType has the same kind of mismatch. UGoldGetEffect reads Item_Type with Type_Item's numbering. So Gold becomes 7, Rune 15, and Score and ScoreNumber both become 23. DashAttackUp stays 5. Because Score and ScoreNumber are now the same value, any switch that has both as separate cases will fail to compile, so I need to look for those.

The test should play stage 10003 through. Killing the monsters must leave the stage uncleared. The boss must come in, and killing it must win the stage. The final score must be 100+200+300+5000.